In the library indexing command, the local variable that holds the path of the index folder is called `indexFile`. That name is misleading, because it is a directory that files get enumerated from and written into. Please rename it so it reads as a folder. This is only a readability cleanup, and indexing behaviour must not change.

Right now the code builds a path by combining `LibraryInstancePath.LocalPath` with `PridaniaFolderConstants.PptIndexFolderName` and stores it in `indexFile`. That value is then used twice. First, `GetFilesWithoutExtensions` is called on it with the index and drop-cache patterns to collect the already-indexed files. Second, it is the directory argument to `Path.Combine` when building the target for `_MoveAndAddFile`. Neither use treats it as a single file, yet the name suggests it is one. A reader could easily confuse it with the per-entry path made from `kvp.Key` plus `LibraryIndexFileExtension`.

The fix is a rename to `indexFolder`, which matches the constant it is built from. The variable is local, so only its declaration and its two uses in this method need updating. No other file should be affected. Behaviour is identical, so no new test is needed. Any existing indexing tests should keep passing, and the build confirms that no reference was missed.